The game's scene-building code has several separate routines for tucking a screen's parts under its panel and hiding the panel. The card description screen does it with its own reflection loop. I want every screen handled one consistent way, so behaviour matches and there is less code to maintain.

Right now the card description screen walks the public fields of CardDescriptionScreen by reflection. It takes each Component, or each GameObject's transform, that is not the panel and reparents it under description.panel. Then it calls SetActive(false) on the panel by hand. Other screens use IntoPanel or PanelHoldingAll instead. Those walk the screen's direct children and skip the panel, and IntoPanel also skips any BackgroundChanger. I'm merging them into one PanelHoldingAll that collects those children and passes them to PanelHolding, which should leave the panel hidden. With that, the explicit SetActive call here goes away and the card screen calls PanelHoldingAll like the rest. I'm also dropping the reflection-based Add helper for components in favour of a generic Headless add, so System.Reflection is no longer needed in these files.

The difference I need to watch is what gets moved. Reflection moved whatever the fields referenced. Walking children moves only direct children of the screen object, and cardFace is created as one of those, so it still moves. I should check that nothing the fields point to was created deeper in the tree or outside it. Order still matters: the armor, shield, thorns, life leech and taunt breaker groups are regrouped after the panel pass. A test should check three things: the panel starts inactive, every description part sits under the panel, and each text and description sits under its own GO.